The minifig rank-up popup controller still refers to engine UI names that the rest of the UI code has moved off: the old anchor values, the old image scale mode and the old interface layer. Other screens now use the current layer and scale-mode vocabulary. The popup should be brought in line so it builds against the current UI API and behaves as before. The popup should lay out at its own bounds, its stats backer and ability icons should scale to fit their frames, and the full-screen touch catcher should sit on the popup layer and be cleanly removed however the popup ends.

Right now the rank-up popup sets its `AnchorBounds` from the `YellowBG` size and then gives the view `HorizontalAnchor.AnchorInPixels` and `VerticalAnchor.AnchorInPixels` before calling `UpdateLayout`. It swaps the grey stats backer and each ability icon with `UIUtils.MovieClipScaleMode.ScaleToFit`. It also builds an almost invisible `m_TouchLayer` (alpha 0.0001) with a `TouchBegin` handler, and adds it to `UILayer.Interface`. Three places take it off that same layer again: the touch handler that kills all tweens and continues, `OnComplete`, and `OnViewDestroyed`.

These names belong to the older UI vocabulary. Elsewhere the code now uses values like `UILayer.Menu`, `UILayer.OverHud` and `MovieClipScaleMode.ConstrainAll` in place of `LEVEL3`, `Content`, `OverlayLayer`, `SHOWALL` and `SHOW_ALL_CENTERED`, so this controller probably no longer matches the enums it compiles against. The fix is to move it onto the current names. I need to keep the intent the same. The view should not be stretched or re-anchored by the layout system, so the anchors become `NONE`. Images should be scaled to fit inside their frames, and `ConstrainAll` is what the other screens use for the same job. The touch catcher should live on the popup layer, next to the popup it guards.

I could map each old name to whatever new value looks closest on its own. But the other controllers touched alongside this one settle on `ConstrainAll` for every "fit the image" case, whatever the old spelling was. Following that keeps image handling consistent across screens. I will still check that `NONE` really means "leave position alone" and not "hide" or "zero". A wrong anchor choice would move the popup away from the bounds I just set from `YellowBG`.

The main edge case is layer symmetry. `m_TouchLayer` is added in one place and removed in three. If even one removal keeps naming `Interface` while the add uses `Popup`, that removal silently fails. A transparent, full-screen touch target then stays on screen and swallows input after the popup is gone. So all four calls have to change together. I also need a look at how `RemoveFromLayer` behaves when it is called twice, since `OnComplete` and `OnViewDestroyed` can both run for the same popup. That was already true before, so no new guard seems needed. The `TweenMax.KillAll` behaviour and its comment stay exactly as they are. Putting the catcher on the popup layer instead of the interface layer may also change its draw order against the popup view. I should confirm that the near-zero alpha fill still lies where it can receive `TouchBegin` and does not cover buttons the popup needs.

Nothing else in this file needs to change for the rename. `SetData`, the animation phases and the `FreemiumBarController` hide call all stay the same. Other screens that share the layer or scale-mode enums are being updated in parallel. Any remaining use of the retired names elsewhere will probably show up as a build error rather than a runtime surprise.

A test should open the rank-up popup and check four things. The view keeps the bounds taken from `YellowBG`. The touch layer is a child of the popup layer while the popup is open. After each exit path (tap to continue, natural `OnComplete`, and view destruction) the touch layer is no longer on that layer. It is also worth checking that ability icons from `SetNextAbility` and the stats backer keep their aspect ratio inside their frames when the source image has a different shape.